The snow, beach and ice-cream level tests each repeat the same block of assertions checking that a thrown-away plate goes to one customer who wants that dish. I want this check written once and shared, so the three copies don't drift apart as the behaviour changes.

Each of the three food-level tests (snow, beach, ice cream) calls Make on a dish and then runs the same steps. It waits up to 60 for more than one seated order of that dish and more than two orders in total. It counts the wanted orders, runs "call Plate ThrowToDustbin" and then "wait 1". Then it asserts that itemsServed is exactly the one dish and that the count of orders for it dropped by one. Only the dish letter differs between the three, and the comment explaining the rule is copied into each test too.

I'll move this into a static helper that takes the dish and sits next to AssertThrownFor in the shared test helpers. There it can call Run directly. The comment becomes its doc comment, which also notes that ThrowToDustbin serves an item a customer ordered. Make stays in each test, so the helper expects the plate to already exist. The itemsServed check assumes nothing has been served before the throw. Later assertions after PlayToTheEnd are unchanged.